The events writer handed out by the temporary events files mapping comes wrapped in a type whose name suggests something about temporary files. What the wrapper really does is keep the shared writer open when callers dispose it. The name should say that, so readers are not misled about its lifetime.

Today the writer getter lazily creates one shared `_eventsWriter`. It passes no lock provider when the calling thread already holds the lock, and otherwise passes `HdfFilesLocker<EventLockIdentifier>.Instance`. Each call then returns a fresh `HdfEventsWriterTemporary` around that writer. The comment explains the point: the wrapper's Dispose leaves the shared writer open. The word "Temporary" hides this. It reads like the wrapper belongs to the temporary files mapping this class serves, not like a guard against disposal. The states side is also switching to a non-disposing name, `NonDisposingHdfStatesWriter`, so I'll use `NonDisposingHdfEventsWriter` for events.

Returning `_eventsWriter` directly is not an option. Callers probably use the result in a using block, and that would close the shared writer for everyone. So only the name changes, not the behavior. The wrapper type has to exist under the new name, and any other references to the old name still need a look. A test should check that disposing the returned wrapper leaves the writer usable, and that a second call wraps the same underlying writer.